The camera fly-to-position model is moving to a single constructor that takes the target position plus an optional completion callback, and the position-only form is going away. The teleport items still build the model from position alone, so they will stop compiling. They need to keep working exactly as now: fly the camera to the player after teleport, with no callback.

Three places in this file build a `CameraToPositionModel` from `player.transform.position` and dispatch it with `E_CameraFlyToPosition`. One is in `SoulTeleportActivateItem` after the action points are spent. The other two are in `TeleportItem`, after `Warp`, in both the door branch and the no-door branch. None of them wants anything to happen when the fly finishes, so the simplest faithful update is to pass `null` as the callback. The same applies to `EnemyUIData` and `EnemyInList`. `CameraController` already passes a cast null. There it becomes `(System.Action)null`, which probably keeps the name resolving to the BCL delegate once the unused `P31RestKit` and `SmartLocalization` usings are dropped.

I could keep a position-only overload instead, but making the callback explicit at every call site keeps one constructor and makes "no callback" visible. A bare `null` only compiles if exactly one two-argument constructor takes a reference type second, so I still need to check the model's overloads. The fly must still happen on both teleport paths. A test should check that each teleport dispatches the camera event with the player's new position and a null callback, and that the model tolerates a null callback without invoking it.